The National Grid extender shows wrong or "unknown" USNG readouts in two situations. First, on machines with a comma decimal culture such as German, the seconds in positions do not read correctly. Second, near minute boundaries, where a value like 17'59.99999" should carry to 18'00", the position comes out wrong. Both the mouse readout and the GP2US conversion should give the same USNG as under an invariant culture. The fix needs tests that pin both cases.

Right now the extender builds the DMS strings by truncating degrees and minutes and then taking the seconds from the remainder. It formats the seconds with "00.##" in the current culture. Under de-DE that gives a comma, and GP2US parses LATSEC and LONSEC with a plain Convert.ToDouble, so it reads them with the current culture as well. That pair only lines up by accident, and a hand-written "N385351.7" misparses under a comma culture. The carry bug has its own cause. The remainder can round to "60" when formatted, because 59.99999 becomes "60" under "00.##", and that puts a seconds field of 60 with an un-incremented minute into the string. I'll round the whole value to hundredths of a second first and derive degrees, minutes and seconds from that integer. Carries then happen naturally. I'll also format and parse with InvariantCulture on both sides. Fixing only one side would leave either parsing or formatting culture-bound.

The tests should pin three things. Longitude -77.3, latitude 38.3 has to give "18 S TH 98879 41604 (NAD 83)". GP2US called directly with "N385351.7"/"W0770131.4" under de-DE has to give the expected USNG. The mouse readout under de-DE has to match the invariant result. Each test must restore CurrentCulture in a finally block so other tests are unaffected. Separately, in GP2US, exactly 180 currently leaves the zone at 0, so LOND > 180 should become >= 180.